The first XI list UI code uses one- and two-letter names such as `c` and `cc` for cricketer IDs, lists of IDs and looked-up cricketers. This makes it hard to tell an ID from a cricketer object at a glance, which slows review and invites mistakes. Nearby UI scripts have the same problem. Give these locals and parameters descriptive names. Behaviour, the public method signatures and the button click IDs must stay exactly as they are.

In `UIFirstXIList`, `RemoveCricketer(int c)` removes `c` from whichever of `kee`, `bow` and `bat` contains it. `FillCards(List<int> cc, List<UIPlayerCard> cards)` walks the cards. For each index inside `cc.Count`, it looks up a cricketer with `MasterCricketerList.GetCricketer(cc[i])`, stores the result in a `var c`, and sets it on the card. So `c` means an ID in one method and a cricketer object in the other, and `cc` gives no hint that it holds IDs. I'll rename `c` in `RemoveCricketer` to `cricketerId`, `cc` to `cricketerIds`, and the looked-up object to `cricketer`. I'm not touching logic. `RemoveCricketer` is public, but renaming a parameter in C# only matters to callers that use named arguments, so I'll grep for `c:` call sites to be sure.

The button ID block stays identical apart from names. It compares `cricketerIds` by reference against `bat` and `bow` to pick -1, -2 or -3. It then overrides the value with `cricketerIds[i]` when `cricketerIds.Count > i`, which is always true inside the branch it sits in. I'm leaving that as it is because this is a rename only. I'm making the same kind of change in `UIInviteList`, `UIMatchList` and `UIGameplayBattingHexagon`. In the two list scripts I'm also dropping the redundant `as Button` after the generic `Instantiate`. No new tests are needed. Compiling the project and checking that the first XI cards still fill and remove players the same way is enough.